The CSV loader reads badly. Its shared holder is a public static field named `go`, which says nothing about what it holds. The public parser is called `CreateFile`, yet it only turns a string of CSV text into rows and never creates a file. Callers and tests that use these names mislead readers. Several nearby scripts have the same problem: a copy helper named `testCopy`, a counter named `cunt`, and locals `_scv` and `_leven`. I want clear, accurate names throughout, with no change at all in behaviour, so the code is easier to maintain.

Today the CSV component keeps one shared holder in `go`. The first instance whose Awake runs while `go` is null takes the slot, calls DontDestroyOnLoad and runs LoadAllFile. Any later instance leaves `go` unchanged. Parse creates the holder on demand if no instance has woken yet. It then matches `path` by prefix against the names in TextFiles, and the last match wins. If the text is non-empty, it hands the text to `CreateFile`, which splits it into rows on CR, CRLF or LF and handles quoted commas, line breaks and doubled quotes. Nothing writes to disk, so `CreateFile` names the wrong thing, and `go` sounds like a GameObject when it is really the component.

I will rename `go` to `instance` and `CreateFile` to `ParseText`, updating every use inside the class: Awake, LoadAllFile, Parse, and the Resources-based loader. I considered keeping the old names as obsolete forwarders so outside code would not break. The callers I know of are few, though: the flowsheet test calls the parser, and Flowsheet goes through `CSV.Parse`, which keeps its name. A clean rename is simpler than carrying aliases. I still need to search the whole project for other references to `CSV.go` or `CreateFile`, including any string-based lookups, since those would not fail at compile time. Renaming a static field should not affect Unity serialization, because statics probably are not serialized. The public TextFiles list keeps its name, so inspector data is untouched.

The same tidy-up applies to a few nearby scripts, again with no change in behaviour. In ABLoad, `testCopy` becomes `CopyFile`, along with its call site in the coroutine. In PartPoint, the range counter `cunt` becomes `count` in both the C and A branches. In Flowsheet, the locals `_scv` and `_leven` become `_sheet` and `_principle`. The latter marks the rows below "此行以下为原理步骤". All of these are local or member renames, so each must be applied consistently within its scope. The loop bounds, the TrimEnd handling and the Split calls stay as they are.

The existing test that feeds quotes, embedded line breaks, CR-only rows and empty fields through the parser is the right guard. It only needs to call `ParseText`, and it should still expect the same three rows. That shows the rename left parsing intact. A successful build of the other scripts confirms that no compiled references to the old names remain.